The project XML header written here stores the program version under an attribute named SOLRITO, while the loading code expects it under HDB. Files saved now should carry the version where the loader looks, so reopening them is recognised as the current format.

Today this writer emits a Version element whose version attribute is named SOLRITO. The version comes from the entry assembly, or from the executing assembly when there is no entry assembly. The loading side reads the HDB attribute with a null-tolerant lookup. The fallback Version() helper also writes HDB. With the mismatch, a file written here has no HDB attribute, so the version regex fails and isThereVersion stays false. The file is then pushed through HdbFileXmlConverter as if it were a legacy file. Worse, the later regex replacement only matches a Version element with a value attribute, so the header probably is not repaired either.

I could teach the reader to accept both names. Still, keeping one attribute name everywhere is simpler and matches what the other writer already produces. Both branches here have to change, including the one without an entry assembly. Files already saved with the SOLRITO attribute will probably take the legacy path on load, and that needs a look. A test should save a project and reload it, and confirm the version is detected, ideally covering the case with no entry assembly as well.